Copying a link chart graph and serializing it can quietly go wrong. When the stored link chart node list has null entries, those entries are dropped before the nodes are paired with the copied graph's nodes. Every later node then gets the wrong link chart node, or the pairing runs off the end of the list and throws. Write failures are only logged, so callers get a truncated or empty string that looks like success. Mapping should stay aligned with the graph's nodes, and serialization failures should surface to the caller.

Right now the accessor that returns the link chart nodes for a graph filters out nulls with Where(n => n != null). The copy routine then walks newDefaultGraph.Nodes and indexes that list by position with i++. The comment there already says the pairing is positional. Once a null is dropped, every later node is offset by one, and the list is shorter than the node count, so listOfLinkChartNodes[i++] throws ArgumentOutOfRangeException. The real fault is the filtering. The indexing just exposes it.

I'd rather keep the nulls in the accessor than try to rebuild the alignment in the copy loop. The position is the only link between the two collections, so the list has to hold one slot per node. The loop then guards itself: it stops when i reaches the list's Count, and it skips null entries, so those graph nodes are simply left out of newGraphLinkChartNodes. Any other caller of the accessor that assumed no nulls still needs a look, since it can now receive null entries.

In the serialization path, the catch logs through ProDiagnosticsEventLogger and carries on, and stream.Flush() then runs on whatever got written. Rethrowing after logging faults the task, so callers see a real failure instead of a partial string. Whether those callers handle a faulted task still needs checking. Tests should pin down that a mapper list with a null in the middle leaves every other node on its correct link chart node, that a list shorter than the node count no longer throws, and that a write failure shows up as a faulted task.